The generated table-definition builders across the data classes assign each new TableDefinition or generated legacy key to a throwaway local and then immediately return or assign it. This adds noise to a lot of files. They should hand back the value directly with identical behaviour, so the classes read cleanly.

In the m2wbuttonxaction builder, the method creates its index definition on mwbuttonnum. It then constructs a TableDefinition named "m2wbuttonxaction" with DbSpace.Default, typeof(m2wbuttonxaction) and "dranerel", stores it in tableDef, and returns that local on the next line. The local has no other use, so it is pure boilerplate. The same pattern repeats in sibling classes such as m2wchartseries, aatenant and hsftserver. Some of those also assign a key from KeyGenerator.GenerateLegacyKey through a temporary before setting the field.

I'm collapsing each of these into a direct return or assignment. The constructor arguments stay exactly the same, including the DbSpace values and the owner string. The surrounding comments about non-unique indexes and key sequences stay in place. No behaviour changes, so no new test is needed. Existing tests that compare the returned table name, indexes and DbSpace should still pass unchanged.